The dictionary tree form and its sibling forms in com.soltalin.BaseForm are littered with leftover noise. There are fully qualified com.soltalin.SQLDBBase calls where the short name resolves, and a stray double semicolon. Elsewhere there are an unused alias, dead locals and a misleading `?? ""`. I want these cleaned up with no change in behaviour, so the code reads clearly and warnings go away.

In this file, the roots query and the full pub_Dict menu query both call com.soltalin.SQLDBBase.ExecuteDataTable with the full namespace, and the roots line ends in ";;". The class already lives inside com.soltalin.BaseForm, so plain SQLDBBase probably resolves to the same type from here. I'll still check that no other SQLDBBase sits closer in scope. The sibling file uses SQLDBBase and SqlText unqualified, which suggests the short form works. So I shorten both calls and drop the empty statement. The SQL text and the quote doubling of m_DictAbbr stay exactly as they are.

The same cleanup continues in related files. One drops the pubFunc alias in favour of SQLDBBase. Another removes the unused str6 and idx locals, inlines str5, and swaps Count<string>() for Length. The `"ParentDictCode=" + FatherCode ?? ""` expression never applied `??` to FatherCode, because + binds tighter. Removing it keeps the current behaviour. There's nothing new to test beyond a build, plus a smoke check that the tree still loads its roots and submenus.